Building bill detail data from voucher layouts has several faults. A stored field value that contains a comma gets cut off at the first comma. When a layout has more than one custom vertical or horizontal panel, entries from an earlier panel carry over into the next one. A detail row whose base-info record is missing from the cache breaks the whole run. Controls inside a panel all get the panel's own label and name as caption and data field, so the columns are wrong. Values should come through whole, each panel should stand alone, missing base info should be skipped, and each column should use its own control's label and name.

There are four separate faults in this routine. The first is in the loop over the stored `values`. Each string is split on every comma, and `fieldParts[0]` is compared with the row's `billnumberid`. Any value that contains a comma is therefore broken into extra pieces, and the later parts come out wrong. I want to cap the split at three parts. The leading fields still separate as before, and everything after the second comma stays together as the last part. This assumes the first two fields never contain commas, which is probably true for ids, but I should check how these strings are written.

The second fault shows up in both places that handle a `CustomVPanel`/`CustomHPanel`, or a panel with no `ControlType`. They read the panel's children through `GetRealData` into `p` while reusing `li`. Nothing clears `li` between panels, so items from a previous panel are still in it when the next one is processed. I'll assign a fresh `HashObjectList` to `li` at the start of each of these branches, in both spots. I still need to confirm that nothing after the branch expects `li` to hold entries from several panels.

The third fault is in the loop over `billdetails` rows. The row looks up `cache.BaseInfoCache` by the column value, and the lookup can return null when the id is not cached, for example after a deleted or unsynced record. The following code then reads from `row`, which fails. Skipping that row with `continue` fits better than wrapping the code in another try. The existing nested try blocks cover the field reads, not the missing record. This leaves the output for that row blank for those base-info fields, which seems reasonable.

The fourth fault is in the second panel branch. When iterating the children `b`, the fallback paths add `currPropertiesPanel`'s Label and Name to `info.Captions` and `info.DataFields`. So every child gets the panel's caption. These should use `b` instead, matching the loop's intent. Tests should cover four cases: a value containing commas surviving intact, two panels producing no duplicated entries, a detail row with an uncached base-info id being skipped without error, and children of a panel getting their own captions and fields.